The command's CanExecute treats a user as permitted if they have write access to either occurrence data or system data, whatever is focused. So the command can look enabled for a focused type the user cannot write. Permission should follow the focused entity type, as Execute's selection logic does.

Right now HasSufficientPermissions returns true when the user has write rights, has limited responsibilities, and has either occurrenceDataWriteAccess or systemDataWriteAccess. Which entity is focused does not matter. A user who can write only systems still passes the check while an Occurrence is focused, and the other way round. The comment in CanExecute even admits this: unlike Execute, it looks at both selections at once. That mismatch is the bug. I could drop the permission check in CanExecute and leave everything to Execute. It is cleaner to make the check focus-aware, so I'll take the type from Scope.Focus.GetFocusedEntityType() and pair Occurrence with occurrenceDataWriteAccess and Domain.System with systemDataWriteAccess.

One edge case: if the focused type is neither, or nothing is focused, the check now fails. That is probably correct. I'll also reword the comment to say CanExecute now matches Execute. Tests should cover each focused type with only the other access flag set, and expect false.